The charting code uses inconsistent names for its color and cleanup helpers, so it is hard to tell what each call actually does. The helper that stores a rendering color and also updates the matching WPF-side color shares its name with unrelated color logic elsewhere. The 3D view's mesh and volume models are released through a call whose name speaks of scene removal, while the rest of the chart talks about freeing draw data. The 3D view should follow the project-wide naming without any change in behavior. The back and front wall grid colors must still swap correctly, and models must still be released before they are disposed.

In the 3D view, the back and front walls swap their Dim1 and Dim2 grid colors. For each wall I copy the Dim1 color into a temporary `rdColor`. Then I call `ChartTools.AssignColor` twice. The first call writes Dim2 into Dim1 and updates `m_colorWallGridDim1UI`. The second writes the saved copy into Dim2 and updates `m_colorWallGridDim2UI`. During teardown, every model in `m_listMeshModels` and `m_listVolumeModels` gets `Remove3D()` and then `Dispose()`, and each list is cleared afterwards.

This is a rename across the whole project. In other files the old `CalcColor` helper, which takes an `out` result, is now called `AssignColor`. That puts a second meaning on the name and blurs what it means. So the three-argument overload that sets a `ColorRD` by ref and refreshes its WPF mirror gets a name that says both things: `SetColorAndUpdateColorWPF`. Teardown of the models is moving the same way. Elsewhere in the chart, cleanup is called freeing draw data, and `FreeSkyboxRenderObjects` and `annotation.FreeDrawData` now take a `FreeDrawDataReason`. So `Remove3D` on the models becomes `FreeDrawData`. I could keep `AssignColor` as an overload resolved by its signature. I reject that, because two different meanings under one name is exactly the confusion this work removes.

The swap is the delicate part. The temporary copy has to be taken before the first call, and the second call has to use the copy, not the field. Otherwise both dimensions end up with the Dim2 color, as the existing comment warns. I keep the order and the arguments exactly as they are and change only the method name, for both walls. The front wall reuses the same `rdColor` variable, taken fresh from its own Dim1. For the models, I free the draw data before `Dispose()` and clear the lists as before. The inline comment still says "removed from the 3D scene", so I need to check that it still describes what `FreeDrawData` does on these models. I should also confirm that the models' `FreeDrawData` takes no reason argument here, since the annotation and skybox versions take one.

Every other caller of the old ref overload in the WPF project has to move over as well, and the model classes must expose `FreeDrawData`. The WinForms side keeps its own three-argument `AssignColor` calls, so I leave those alone. A test should set different Dim1 and Dim2 colors on both walls, run the setup, and check that the colors are swapped and that the UI colors match the new values. A second test should release the view and check that both model lists are empty and that each model was freed before it was disposed.